Frozen enemies need a test that pins down their behaviour. A frozen enemy should stay in place and visibly shake while frozen. After a while it should thaw, its sprite should settle back exactly where it was, and it should start moving again.

I use a Turnip in world 1 as the subject. I freeze it, record its Position, and record the local position of its visible sprite. To find that sprite I take the parent of the character's ShadowSprite object and pick the first child PackedSprite, inactive ones included, whose name starts with "Turnip". The shake should move only that sprite's local offset and never the logical Position. Otherwise a shaking enemy would drift or change its collision.

The test checks three times. After 100 frames the turnip is still frozen, Position is unchanged, and the sprite is off its rest offset. After 40 more frames it has thawed and the sprite is back at exactly the rest value, so no offset is left behind. After 30 more frames Position has changed, which shows movement resumed. This bounds the freeze length to between 100 and 140 frames.